When WorldHolder picks which completed tasks produce group timers, it compares serverId against a hard-coded 1. That value also has meaning inside the task manager, so it should come from one shared definition and the two places cannot drift apart. Timer behaviour should stay exactly as it is.

The loop over completed tasks in WorldHolder gives a timer to an entry only when its task info exists, its groupId is non-null and item.serverId equals the literal 1. The comment says only serverId 1 gives a timer, one per group, with the last one winning. That rule probably belongs to TaskManager, since getTaskTimer is a TaskManager method. So the magic number is better exposed as a named constant on TaskManager (TimerServerId) and referenced here, rather than redefined locally where it could fall out of sync. Other places that compare serverId against 1 for the same reason still need a look and should use the same constant.

While I'm in the file, readResouceFromFile keeps loader.text in a temporary that adds nothing, so I'm passing it straight to JSONObject. Behaviour is unchanged. A null loader still fails the same way. A test should check that only serverId 1 entries yield timers and that the last entry per group wins.